Redeeming an IRIS coupon code in the game is broken: the redeem routine does not build against the current engine. It calls the storage service as a global singleton, reports success or failure through a response status type the response no longer uses, files rewards into inbox categories and a tracking source that are not the current ones, and logs failures through an old logging call. Players need to be able to redeem codes, get their rewards and an inbox message, and have the redemption recorded in their profile. The wanted result is a redeem flow that compiles and behaves the same, expressed in the engine's current APIs.

The redeem routine first writes a command log entry for CouponRedeem with state 0. It then checks the resolved result. When result.Status is "OK" it marks success, copies the shop items of the matching coupon into the reward list, stores a profile change and posts the applied-coupon report through the result's client. Otherwise it marks the response as a server error. On success it grants each reward, adds an inbox message and logs any exception. Finally it writes the log entry again with state 1 and stamps AddTimer. The flow is sound. The problem is that almost every outside call in it targets an API shape the engine does not have.

The storage service is reached through StorageService.Instance. The engine reaches services per session, as the coupon client does with session.GetService<AssetsService>(). So I get the storage service the same way, through Session.GetService<StorageService>(), for both command log writes and for AddMetaProfileChangeAsync. That keeps the writes tied to the player's own credential rather than to a global. I still need to confirm that Session resolves to the right session in this class. SetCommandLog records time and state under the category, and AddMetaProfileChangeAsync returns the change object. GenerateCouponPayload then wraps that object with the code and CouponCodeType.IRIS_COUPON, and PostCouponAfterApply sends the result as the redeem request's "data" parameter.

The response reports its outcome through SubStatus with IrisRedeemStatus, not through a Result of IrisRedeemRequestResponse.Status. I map Succesful to SUCCESS and ServerError to FAILURE. Every non-"OK" status collapses to FAILURE, and that includes the "ERROR" the coupon request sets when the lookup throws. I do not try to tell expired codes from used ones here.

The inbox messages change form. Both branches now use InboxMessage.Category.Inbox. The sender is passed explicitly as InboxMessage.Sender.Ixtarex, with null for the argument before it, so the event and dev-gift cases differ only in their texts. GetSallyEventCodeName still decides those texts. A code containing "sally" plus "fashion" or "champion" gets the matching event keys, and anything else falls back to the dev-gift strings. The error path moves to Ixtarex.Log.Error with the exception passed as an argument, so the stack trace comes from the exception itself and is not a separate string. The income source becomes Tracking.IncomeSource.TRACKING_TODO. That is a placeholder, and a proper coupon income source probably deserves its own follow-up.

I considered bringing back a static Instance on the storage service so this call site would stay untouched. But that would be the only singleton among session-bound services and would hide which session writes the profile. Adapting the caller is cleaner.

A test should cover three cases. With an "OK" result it should check that SubStatus is SUCCESS, that the matching coupon's items reach RewardList, and that each produces an Inbox-category message from Ixtarex. A Sally fashion code should get the event texts. A non-"OK" or throwing lookup should give FAILURE, no rewards and no posted report. In every case the command log should be written with state 0 before the lookup and state 1 after, and the posted report should carry the coupon code, the IRIS_COUPON type and the profile change.